In the string list collection, several methods use a single-letter `i` for values that are not indices: a string in the constructor's loop, and a freshly created list item in both `Add` overloads. Readers naturally take `i` for an index, which makes the add-then-look-up-by-reference logic harder to follow. Rename these locals so each name says what it holds, with no change in behaviour.

The constructor loops over the incoming collection with `foreach (string i in collection)`. Both `Add(string)` and `Add(string, object)` create a `StringListItem` named `i`, append it to `_list`, sort if `_sorted`, and then return `_list.IndexOf(i)`. That last call is where the name does real harm. Because the item is called `i`, `IndexOf(i)` reads like a lookup on an index rather than a by-reference search for the object just inserted. Yet the surrounding comment relies on that distinction: it explains that the returned value is the item's position after sorting.

I'll rename the loop variable to `s`, which matches how the `Add` methods already name string parameters. The list item becomes `item` in both overloads. This is a local rename only. It leaves the public signatures, the `OnChanging`/`OnChanged` calls, the unstable `List.Sort` behaviour and the returned index exactly as they are, so no callers need to change. I'll keep the parameter `s` unchanged in the `Add` methods, so the new `item` name doesn't collide with it. Existing tests of the constructor and of the indices `Add` returns in sorted and unsorted mode should pass unmodified.